When the app runs under Mono, the windows built on this control come out shrunk: Mono substitutes a font that measures smaller than the one the layouts were designed for. Labels then no longer fit their text. Under Mono the windows should keep their designed layout. Behaviour on .NET must not change.

This control is the base the windows are built on. It only adds a BorderSize property and custom painting on top of the standard control, so WinForms auto-scaling applies untouched. At load, the framework compares AutoScaleDimensions with the measured current font and calls ScaleControl, and it also scales children when ScaleChildren is true. Under Mono the replacement font measures smaller, so the factor comes out below one. Every window shrinks, while the text stays the same size.

I'll detect Mono once, in a static field, by checking whether the Mono.Runtime type exists. When it does, ScaleControl returns without scaling and ScaleChildren reports false. On .NET both fall through to base, so behaviour there is unchanged. I'm doing this in the base control rather than changing AutoScaleMode in each window's designer file, so the designer output stays intact. I still need to check that every affected window actually derives from this control. A test should confirm that under Mono a window keeps its designed size and child bounds, and that on .NET a DPI or font change still scales it.